The AI info loader writes its logs with the tag "AIInfoLoader" typed out again at every call. If the class is renamed, or the tag needs to change, each copy has to be found and edited by hand. A single missed copy leaves logs under a mismatched tag, and log filters stop catching them. The tag should be defined in one place. The log output must stay exactly as it is today.

Right now every GD.LOG call in AIInfoLoader passes the literal "AIInfoLoader" as its first argument. That covers the init message, the per-"ai" element message in XmlParse, both exception handlers and the dump of the downloaded XML in AIInfoRequest. Nothing links these copies together, so a typo or a partial rename would quietly split the class's logs across two tags. I plan to add one class-level string constant, TAG, and pass it to all of these calls.

I'm choosing a const string over nameof(AIInfoLoader) or GetType().Name at each call site. A constant works the same way from static and instance members, which matters because AIInfoLoader.m_bInited is static, so some of this code may be static too. The tag also stays stable if the class is subclassed, which GetType().Name would not, and any other tag-aware code can reference it. The constant has to hold exactly "AIInfoLoader" so that existing log filters keep working.

LoginInfo uses the literal "LoginInfo" the same way, so I'll give it its own TAG in the same pass. Other classes probably do this too and are worth a look later. This is a behaviour-neutral refactor: parsing, the exception handling and the point where m_bInited is set stay as they are. A test or a quick log check should confirm that every message from both classes still carries its original tag text.